The Hood XML mapper no longer matches the current order, item, stock, variation and shipping-cost data classes. It still reads members that those classes have renamed or restructured, so it no longer builds. Hood order updates, product uploads, variant uploads and stock/price updates cannot be sent until it is fixed. The wanted outcome is that every message is built from today's data model and carries the same information as before: ids, flags, carrier, tracking number, SKU, title, description, price, stock, tax, EAN/MPN/brand, images, variants, base-price attributes and the two national shipping costs.

The mapper builds Hood XML by hand from our command data. For orders it writes the external id, paid and sent flags, the carrier code and the tracking number. For products it writes the id, a SKU cut to 30 characters, CDATA title and description, condition, price, quantity, tax, optional EAN/MPN/brand, images, variants and two shipping-cost entries. Today it reads members such as EntityId, PaidAt, ShippedAt, ShippingTrader, ProductSku, Headline, Price, Quantity, Ean13, Brand, Variations and Standard1Name. The data classes now expose different members, so each read has to be mapped to its current equivalent.

Most of the mapping is direct. The order id comes from ExternalOrderID. The paid and sent flags come from IsPaid and IsShipped instead of null checks on timestamps. The carrier comes from ShippingCarrierUsed and the tracking number from TrackingNumber. The stock id becomes StockItemDBID, the SKU RefCode, stock Stock, VAT VatPercent, EAN EAN, and MPN ManufacturerItemRefCode. Title, description and price are now per site, so I read them through GetSiteData(DefaultSiteID) and GetPriceForSiteSiteId(DefaultSiteID). I still need to check that DefaultSiteID is set correctly for Hood and whether GetSiteData can return null. Condition switches on ConditionID. CleanDescription moves to Utils.Data.Replace with the case-insensitive flag, so the line breaks for <p>, <br>, <div> and <li> stay as they are.

Variations are now a list of IUploadItemStockCommandData in VariationList, not ItemVariationSpec. Per variant I take StockItemDBID, RefCode, EAN and Stock. The price, images and base-price data come from variation.ItemData (BasicPrice_UnitsPerSoldItem, BasicPrice_Unitname). BasePriceService stays read from the variation itself. The group name now joins VariationName from ItemData.VariationSpecs, and the attribute options come from VariationData. Variant images still pass through VerifyImageListLimits and are split on 0x1F. I need to confirm that method accepts the type of ItemData.ImageUrls. The product-level ImageUrls is now a collection rather than a 0x1F-joined string, so I keep Distinct and swap the whitespace check for a null check. The doc comment about the separator has to go.

Shipping costs no longer have fixed Standard1/Standard2 fields. I take the first two entries of ShippingCostsNational and turn ShippingService and ShippingServiceCost.Value into strings for MapServiceName and MapCosts. This gives new ways to fail. Fewer than two national entries throws on the index, and a missing cost throws on .Value. That matches the old code's habit of throwing rather than skipping, but it is worth a look at the callers. I considered filtering or looping over all national services, but the method's contract is exactly two fixed entries, and changing what Hood receives is out of scope here.

On nulls: Manufacturer can be null when the item has none, so that check uses a null-conditional, and a null leaves the brand element out. EAN and ManufacturerItemRefCode are still read with .Length directly and must be non-null. I update that comment. The existing quirks stay: the external id goes through InnerXml, and a headline containing "]]>" breaks the CDATA.

Tests should pin down several things. Paid and sent come out as "true"/"false" from the booleans. A 42-character RefCode yields its first 30 characters. Duplicate image URLs collapse before the limit. A null Manufacturer omits brand while an empty EAN omits ean. Prices use a dot under de-DE. The variant group name and per-variant price come from ItemData. The two shipping-cost entries reflect national services 0 and 1.